When a guidance line or a job map cannot be saved, the failure goes unnoticed. Saving a line's file silently marks the file as not open. Writing the map's .shp or .shx on close throws away any error. The operator believes the work is saved when it is not. The wanted outcome is a visible message naming the file that failed and the reason, the same way the settings saves already report their failures.

Right now the line store's file-writing block has a bare catch that only sets Status.IsFileOpenOk to false. SaveListsToFileV1 in the map code wraps the .shp write and the .shx write in separate bare catches that do nothing, and its doc comment says failures are ignored. I'll catch the exception in each of those places and show a CMensajeOK built from Setup.FileName and ex.Message, then dispose it. That matches how the settings saves already report failures, so I don't need a new reporting path. For lines, IsFileOpenOk still goes false. The two map catches stay separate, so a failing .shp still lets the .shx attempt run, and each failure reports on its own. The doc comment changes to match.

The dialog is modal, so any test that reaches these paths must close it. Other tests that previously got away without a real line store may now hit a dialog. I'm switching those to set PathWorks and call CreateNewWork("ab") so the line has a folder to save into. For the new tests I make the write fail by replacing the target file with a directory of the same name: P_ABOrg.tco under PathWorksFile for a start/end line, and job.shp before CloseMap. Each test then checks that the shown label text contains that file name. The filename part likely comes from ex.Message, which I still need to confirm.